Two translation keys that link to each other through "@@" or "$$" markers, such as txtCycleA pointing to txtCycleB and back, make a lookup recurse until the program crashes. Only a key that links straight to itself is caught today. Such a cycle should give no text instead. Registering a missing linked key has the same weakness. Two more faults need fixing. A control inside a user control never falls back to the key built from the outer control's name. Checking the missing list can also fail while the list is being walked.

In getLinkedTranslation, a linked text that still holds markers is expanded again by a recursive call. That call is cut short only when returnLinkedText equals the current searchKey. The check catches a key that links to itself, but it does not catch A linking to B while B links back to A. Each call sees a different searchKey, so the recursion never ends. addMissing has the same shape. When it follows an "@@"/"$$" entry, it recurses into compName and only skips the case compName == name. I want both methods to carry the chain of keys that are still open higher up. I'll add an optional list parameter defaulting to null, so existing callers need no change. Each recursive call gets a fresh copy of the list with the current key appended. A cycle of any length then stops at the first repeat, with "" from the lookup and no further walk in addMissing. A copy per branch matters, because sharing one mutable list would wrongly block a key that only appears in two sibling branches. A depth limit would also stop the loop, but it would be arbitrary and would still return junk text.

The recursive addMissing call currently goes through a two-argument overload. I'll call the three-argument form directly with createSuggestion set to true so the chain can be passed. I still need to check that the overload passes true as well, so behaviour stays the same.

In TranslateSubControls, the fallback to GetControlTranslation(u.Name, cc) fires only when the first result is "". GetControlTranslation probably returns the control's existing text when it finds nothing, not "". If so, the fallback never runs and a label inside a user control keeps its old text. Comparing the result against cc.Text matches what the method actually gives back. A real translation that happens to equal the current text would also take the fallback. That is harmless, because the fallback key is only tried as a second choice.

The loop that prunes missingTranslations calls GetTranslation for each entry. A lookup can add to that same list, and changing a List<T> during foreach throws. Walking missingTranslations.ToArray() avoids this. toRemove still collects the matched entries against the real list.

A test should put a user control named frmAbout holding a label "title" with text "old", run TranslateSubControls, and expect "About". It should also inject txtCycleA and txtCycleB linking to each other and assert that GetTranslation returns "" without hanging. The injected entries must be removed afterwards.